Playback camera analog signals lose their camera assignment when the I/O configuration is saved and reloaded. A signal is tied to a video server and a camera number, but after a round trip through the XML both are empty, so users have to reassign every camera by hand each time the project is opened. Saving a configuration should keep each playback camera signal's video server and camera number, and loading it should restore them exactly as they were.

The signal serializer in iocbao writes its common attributes and then adds type-specific ones through a chain of "this is X" checks. Triggers get Expression, HPCI bits get Bit, project signals get Key, and flex analog or digital signals get Address. The reader mirrors this with "signal is X" checks that pull the same attributes back out. CPlaybackCameraAnalogSignalDescr has no branch in either chain, so its VideoServer and CameraNumber never reach the XML and come back empty on load.

The fix follows the existing pattern: one branch in the writer and one matching branch in the reader, placed next to the other type-specific ones. I write VideoServer and Camera as attributes and fall back to an empty string when a value is null, because WriteAttributeString should get a real string. On read, GetAttribute returns an empty string for a missing attribute, so older files without these attributes load with empty values rather than throwing. That does mean a null and an empty value are indistinguishable after a round trip, which I accept. I put the attribute on the element instead of a child element because every other type-specific value in this code is stored that way. I still need to check whether the playback camera type also matches one of the other type checks, such as the flex analog one. If it does, the Address attribute would be written too, and the attribute names must not clash.

A test should save a playback camera signal with both fields set, reload it, and assert that both values come back. It should also load an element that has neither attribute and confirm both fields are empty.